The database migration code no longer builds because `DeviceTypeSet` is now a class that holds nested types, not a namespace, so the namespace import of it fails. The file should compile again and keep resolving `DeviceType` and `Uip` to the same types it used before.

Today the file imports `ZenbeFen.DtmManager.Interfaces.DataObjects.DataContainer.DeviceTypeSet` as a namespace, so that its types can be used unqualified. With `DeviceTypeSet` now a class, that import is an error. I plan to switch it to `using static`, which brings the nested types into scope the same way. The sibling migration and package-management files need the same switch, plus their own aliases where names collide.

Importing the nested types this way probably makes some short names ambiguous. I believe this file means `ZenbeFen.FdiDtm.Common.DeviceType` when it writes `DeviceType`, so I pin that with an alias. `Uip` likely clashes with a type from another import, so I alias it to the nested `DeviceTypeSet.Uip`. Other files pick the opposite `DeviceType`, so I still need to check each use here. Aliases avoid qualifying every use. A test should confirm the project builds and that migration from version 12 maps device types and UIPs as before.